The character skill scripts reach the game world through a lowercase `world` member, while the skill base code is moving to the capitalised `World` accessor. Every skill that still uses the old member has to move over, or it drifts from the rest of the code and may stop building.

The path-drawing skill must keep behaving exactly as before after the switch:
- It enables the goal area's collider only when exactly one area matches.
- It ignores steps while the world tag is not an integer.
- It moves the ball toward the nearest normal or colour tile.

This skill uses the lowercase `world` member in three places:
- When it re-enables the goal collider through `CharacterSkillHelper.GetAreaCollider2DWithTag(world, TargetTag)`.
- When it sets up the path and looks up the same goal areas before taking the `EdgeCollider2D`.
- Inside the `pathMover.OnStepPassed` handler. There it checks `int.TryParse(world.Tag, ...)`, queries for ball tiles, and builds the list of normal and colour tiles.

The sibling skills that set `ResultGoalArea`, the entity filters and the disabled-tile scan are moving to `World` as well, so this file has to follow.

The simplest fix is to keep every call and condition as it is and only change the receiver to `World`. I am not restructuring the helper, and I am not caching the world in a local field. A cache could go stale across stage transitions, and the accessor is the supported way in. Inside the lambda I read `World` at the moment a step passes rather than capturing it earlier, which keeps the existing timing.

Things that must not shift:
- Several matching areas still only log a warning, and no match still does nothing.
- The step handler still returns early when the tag does not parse as an integer.
- It still returns early when there are no ball tiles or when `step.Paint(skillData.GoalSubType)` fails.
- The ordering by distance still keeps the original order on ties.

I still need to check whether `World` can be null at the point where the path is set up or the collider is re-enabled. If it is resolved later than the old member was, the helper call may throw where it did not before.

Other files need the same rename. Any remaining lowercase `world` use in other character skills should be searched out so nothing is left on the old member.

A test should pin down these cases:
- With exactly one tagged goal area, its collider ends up enabled. With two, a warning is logged.
- A step passed while the world tag is non-numeric changes nothing.
- With a numeric tag and a ball present, a successful paint moves the ball toward the nearest normal or colour tile.